When a name is typed on the last line of the memory grid, the grid grows an extra line. The 50-line data block becomes 51 lines, and the 25-line grid becomes 26. The grid should always hold exactly the number of lines in its data block, whichever line is edited.

The memory grid is built on the assumption that AllowUserToAddRows is left at its default. The setup code counts the new-row entry as one real line, so it adds RowsUsed - 1 rows. The clear path removes rows down to a count of 1. Because that placeholder row is treated as the last data line, committing an edit to it turns it into a real row, and the grid then appends a fresh new-row entry. That is where the extra line comes from.

I'll have the designer turn AllowUserToAddRows off. The grid then holds only rows it creates itself, so the loop adds all RowsUsed rows and the comments need rewriting. I won't trim the extra row after each edit, because that would keep the placeholder illusion alive. The clear loop still needs a look, since Rows.Clear now leaves nothing behind. The other grid, which has 25 lines, probably needs the same fix. The tests should edit a name on the last line of each grid (index 49 and index 24) and then assert the counts stay at 50 and 25.